The boolean passed to IPersistable.Serialize has a different name in nearly every implementation: loading, bLoad, read, seeking, bForce, A_0 and others. In this adornment it is called "loading", yet it is true when saving. That misleads anyone reading the conditions. One accurate name should be used everywhere.

In this adornment, Serialize reads or writes Mode, Image and BackColor. When the flag is false it recomputes pixelFormat from the image, falling back to PixelFormat.Undefined when there is no image. The comment already says the first argument is true when saving, so the refresh happens on load. The parameter is named "loading", though, which reads as the opposite. That mismatch is the problem, and the other implementations add to it with names such as read, bDefaults and seeking.

I only rename the parameter to writeMode and keep the condition as !writeMode, so behaviour stays identical. Inverting the flag's meaning to match the old name would mean changing what every caller passes. Each other implementation gets the same rename. In the gridlines code, where a comment now contradicts the name, the comment gets fixed. A test should pin down that pixelFormat follows the image after loading, including the null-image case, and is left alone on save.